The scale connection is unreliable. Sometimes two operations talk to the scale at the same time and corrupt each other's replies. If the scale drops the connection mid-read, the call spins forever instead of failing. The background connection checker keeps running after disconnect and can keep the app from exiting. The report upload can throw outside its error handling. When a PLU list mixes clear and download items, the command text sent to the scale is malformed. Hot keys on pages 1 and 2 land on the wrong key numbers. All of these should behave correctly.

Each TCP helper (TCPConnectionGetData, TCPConnectionGetScaleData, TCPConnectionSendData) guards itself by reading TcpConnectDone and then setting it to false. That read and write are two separate steps. The periodic CheckScaleConnection thread, the CheckLogs timer and user-initiated calls can all run on different threads, so two callers can both see true and both write to the same stream and MemoryStream. I want the test-and-clear to be atomic. A small private lock object and one helper that checks and clears the flag inside the lock is the least invasive fix. Each method keeps its early-return value (an empty string, or 4), and the flag is probably set back to true in the existing finally blocks. Wrapping whole transactions in a lock would block callers, which changes the current "busy, return immediately" behaviour, so I'm not doing that.

The read loops call Stream.Read until the end marker appears. When the peer closes the socket, Read returns 0 every time, the loop never finds the marker, and the thread spins. Throwing an IOException when zero bytes come back sends it into the existing catch path. A test should close the server side mid-reply and check that the call returns rather than hangs.

The checker thread loops while CheckAutoStatus is true, but the disconnect routine clears ScaleConnected and never stops it. The thread is also a foreground thread, which can keep the process alive. I'll clear CheckAutoStatus on disconnect, mark the thread IsBackground, and re-check the flag after the three-second sleep. Without that re-check, a disconnect during the sleep would still let one more probe run against a closed client.

In the report upload path, the timeout assignments and the TCPConnectionGetData call sit before the try. If TcpClient is null or disposed, the exception escapes, and _transactionDone has already been set to false. Moving those statements into the try lets the existing handler deal with them.

The PLU send builds one Command string for every item. For a CLR item it appends "CLR\tPLU\t" plus the number with no terminator, and DWL items append their own fields to the same string. The final framing then depends only on TypeOfSend from the last item. A mixed list gets either a DWL frame around CLR lines or a lone CLR END after DWL records. I'll collect clears separately, each as its own CLR PLU line followed by CLR END. Downloads go in a single DWL PLU ... END DWL block, and that block is only added when there are download records. Clears come first, so a re-download of the same PLU after a clear behaves as expected. Tests should cover a list of only clears, only downloads, and a mix, and assert the exact text sent.

Hot key mapping divides the key index by 2 for page 1 and by 3 for page 2. That gives the wrong positions, for example 64/2 is 32 when 64 should be the first key of page 1. The correct mapping subtracts the page's starting offset. In the 63-key layout, page 1 is 64–126 and page 2 is 127–189, so I subtract 63 and 126. In the 40-key layout, page 1 is 41–80 and page 2 is 81–120, so I subtract 40 and 80. Every page then numbers its keys from 1. Tests should check the boundary values: 64→1, 126→63, 127→1, 189→63, 41→1, 80→40, 81→1, 120→40.